Total Receipts in forecasts still counts the old net input-VAT-received line, even though sales tax is now handled as a combined net receipts/payments figure. The totals should pick up that combined sales-tax figure, so receipts and the cash flow report stay consistent with the reworked tax nodes.

TotalReceipts lists in BudgetDataToSum the node types whose budget data it adds together. Today that list includes NodeType.InputVATReceivedNet alongside the grouped and ungrouped gross receipts and payments, interest, loan capital received and paid, and capital received. Sales tax is being reorganised around invoiced sales and costs (TaxInvoicedSales, TaxInvoicedCosts), and the cash flow report layout now includes TotalSalesTaxNetReceiptsPayments as a type. Keeping the old input-VAT-only node here would probably leave Total Receipts out of step with the report's net cash flow. So I swap it, in the same position, for NodeType.TotalSalesTaxNetReceiptsPayments. Dropping it without a replacement would lose the tax flow altogether.

The rest of the list stays as it is. I should check whether anything else still relies on InputVATReceivedNet, and whether the combined node's sign convention matches how TotalReceipts adds values. A test should build a forecast with sales tax receipts and payments and confirm Total Receipts includes the net figure exactly once.